The workflow vocabulary has moved to the project-control / team-lead / team-member model. Activity states and special-circumstance tags now carry names such as PC_AllocatedTo_TL, TL_AssignedTo_TM and AssignToTeamMembers. The assignment confirmation logic in ChangeActivityStatus2 still refers to the old names (PendingExecutionTeam, Closed, ModifyAssignToTeamMembers and similar), so it no longer lines up with the rest of the workflow.

This logic covers removing assignments, assigning to a user category, assigning to team members, and "assign to me". It needs to use the current names. Every activity should be moved, left alone, or skipped exactly as it is today.

This file builds the change sets for the assignment actions. Each action sets a SpecialCircumstances tag, then loops over the selected activities and switches on each activity's current state. One group of states gets a new state and goes into finalListOfChanges. Another group is skipped with continue. Any state without a case keeps its existing NewState. Clearing assignments, or removing the user category, sends a group of states to PendingExecutionTeam. Assigning team members or a category sends a group to PendingTeamMember. OnHold, Closed and Closed_NoLongerNeeded are always skipped. The clear paths also skip PendingExecutionTeam itself. The assign-to-me path counts activities that are in PendingExecutionTeam.

The state and circumstance enums now use the PC/TL/TM naming, and the neighbouring status and execution-team classes are moving to it as well. This file still uses the retired names throughout, so I need a faithful translation, not a change in behaviour.

The state mapping I'm applying:
- PendingTeamMember becomes TL_AssignedTo_TM.
- Rejected_Back_To_TeamMembers becomes TL_FailedAndReturnedTo_TM.
- Rejected_Back_To_Execution_Team becomes FailedAndFlagged_TL.
- PendingConfirmationOfReview becomes TM_DoneAndAwaitingCheckBy_TL.
- AcceptedByResponsibleUser becomes TL_ExecutionTeamApprovedNeedsCheckingTeams.
- PendingInitialReviewByResponsibleUser becomes TM_FlaggedFor_TL.
- CreatedOnTheFly_CanBeOmitted becomes PC_Created.
- PendingExecutionTeam becomes PC_AllocatedTo_TL.
- OnHold becomes TL_EscalatedTo_PC, Closed becomes PC_Accepted, and Closed_NoLongerNeeded becomes ToBeDeleted.

The circumstance tags map as follows:
- ModifyAssignments becomes RemovingAssignmentToTeamMembers, at both places it is set.
- ModifyAssignToUserCategory becomes AssignToUserCategory.
- ModifyAssignToTeamMembers becomes AssignToTeamMembers.
- AssignToMe becomes AddTeamMembers.
- DeleteAllUserCategory becomes RemovingAssignmentToUserCategory.

I map name for name and keep each case list the same size and membership. I could use this moment to collapse the six nearly identical switches into one shared helper. I'm not doing that, because the clear and assign loops differ on purpose: only the clear loops skip the pending-execution state. Merging them during a rename would make any behaviour drift hard to spot.

The translation must stay one-to-one. If two old names landed on the same new value, the switch would either fail to compile on a duplicate label or quietly merge two categories. The list above gives each old state a distinct new name, so that risk is covered. The "Remove Assignments" status text still describes clearing both team members and categories, but the tag it now sets is RemovingAssignmentToTeamMembers. That is simply where ModifyAssignments lands, so I keep the text unchanged. The existing comments that still mention PendingExecutionTeam are also kept; I only touch identifiers.

The using for Telbevex.L4.Toolbox.Shims.Services no longer appears to be needed here, and the sibling files drop it too, so I remove it.

A test should go through every state for each of the four actions and check two things: the resulting NewState, and whether the activity lands in finalListOfChanges. The key cases are:
- PC_AllocatedTo_TL is skipped when clearing, but moves to TL_AssignedTo_TM when assigning.
- TL_EscalatedTo_PC, PC_Accepted and ToBeDeleted are never touched.
- The assign-to-me count includes only activities in PC_AllocatedTo_TL.
- Each action sets the expected SpecialCircumstances value.